The code that turns each scraped product record into a row of column values appears three times: for the on-screen grid, for the CSV export, and for the database update. Each copy fetches the record's extended info and fills missing columns with empty strings. The three outputs should share one definition of this rule so they cannot drift apart, with no change in what they produce.

At present each of the three loops declares an `IDictionary<string, string> info`, calls `record.GetExtendedInfo(out info)`, and projects a column list through `info.ContainsKey(c) ? info[c] : string.Empty`. The grid uses `engine.RecordColumn` and appends one extra empty cell before `ToArray<object>()`. The CSV uses `columns`. The database call uses `SettingCsvFormat.allColumns`. Only the column source differs between them, so I'll pull the projection into one private static helper. It takes a `Record` and an `IEnumerable<string>` of columns and returns a `string[]`.

Returning an array rather than a lazy sequence fits the CSV and database callers directly. The grid caller can still `Concat` its trailing empty string and then convert to `object[]`. The extended info has to be fetched inside the helper, not passed in. That keeps every caller down to a single expression and leaves the dictionary out of the loop bodies. The behaviour stays the same: same column order, empty string for any column absent from the dictionary, and the same one extra trailing cell on grid rows. A check worth keeping is that, for a record missing some columns, the grid, CSV and database rows all come out the same as before, including the grid's extra trailing cell.